The client form misbehaves when the program runs on Mono rather than Windows. Copying an invoice or quote, or starting a new client, leaves the wrong row current, so the copy or the new client is not saved as intended. Values typed or filled into the client boxes never reach the row on save. Currency amounts are not read back. The invoice and quote grids under a client show nothing, or the wrong columns, and their combo columns show raw IDs instead of item text. The client form should behave on Mono as it does on Windows.

Today the copy routine calls bs.AddNew and then copies each column from the old row into the new DataRowView. It relies on AddNew moving the current position to the new row. Mono leaves the position on the row that was current, so the later EndEdit ends the wrong row and the copy is missed. The same assumption sits in Client_Load, where a passClientID of 0 calls AddNew and then Set_New_defaults. I will set Position to Count - 1 straight after each AddNew. This is the smallest fix, and it does not depend on Mono's behaviour.

On save, the code relies on EndEdit to push the control values into the row. On Mono, EndEdit writes no box at all, so I will call WriteValue on every binding in the CurrencyManager. This has to happen before the row-level fixes that set a blank business name or fax to DBNull, or the write would overwrite them. There is one edge case. A DateTimePicker cannot show an empty date, so writing CliCreated_dtDateTimePicker on an existing client would put a date over the stored value, which may be null. I only write that box when blnIsNew. The invoice and invoice-detail saves need the same loop before their EndEdit.

In Client_Load, Mono's Binding drops the designer's formattingEnabled and cannot parse a currency-formatted string back to Decimal. I will turn FormattingEnabled back on for each binding and attach a shared Parse handler, Invoice.Parse_Amount. The grids (TblInvoiceDataGridView, TblQuoteDataGridView, TblQuoteMasterDataGridView) get a shared CellFormatting handler, Show_Item_Text, that looks up each combo column's display text. I am sharing these with Invoice rather than copying them per form, so InvoiceDetails can use them too. The relation-bound sources are the deeper problem. Mono discards a DataMember that was set before the parent was ready, and each grid keeps the columns it found at that time. So, once the client is current and Set_Regional has run, I will assign "tblClienttblInvoice" again to both TblInvoiceBindingSource and TblQuoteBindingSource. I will then reset each grid's DataSource to Nothing and set it back, before the filters and sort are applied.

Tests should drive the real modal forms through a helper that handles each shown form once. They should check four things. A copied invoice or quote is saved as a new row with the copied values. A new client saves its typed fields and created date. An edit to an existing client leaves the stored created date untouched. The invoice and quote grids list the client's rows with item text shown.